The behavior that stops a selecting control from landing on a disabled item picks the wrong replacement, or fails, when the control's items don't come from ItemsSource or include entries that aren't IWithIsEnabled. It should always move to the next enabled item after the current selection.

Right now the behavior builds its candidate list from AssociatedObject.ItemsSource filtered to IWithIsEnabled. It then skips AssociatedObject.SelectedIndex entries and takes the first enabled one. That has two problems. First, ItemsSource is only set when the control is bound. When items are added directly, it is probably null, and the OfType call would fail. Second, SelectedIndex counts every item in the control, but the filtered array counts only IWithIsEnabled items, as the comment itself says. Any non-IWithIsEnabled item before the selection shifts the offset, and the search starts too far down.

I'll read from AssociatedObject.Items instead and find the start position with System.Array.IndexOf(items, SelectedItem) on the filtered array. That way both sides use the same indexing. If SelectedItem is null or isn't in the array, IndexOf gives -1. Skip treats that as zero, so the search runs from the top, which seems like a reasonable fallback.

Tests should cover two cases. One is a control filled without ItemsSource. The other is a list mixing plain items and disabled IWithIsEnabled items ahead of the selection. In both, the behavior should pick the first enabled item at or after the selected one.